The vtable classes prepare `CoInterfaceVTBL.VirtualMethodCallback` before each callback is built by calling a static method named `rpe()`. That name says nothing about what it does. It also differs from how other types are prepared in the same constructors: `Pointer.OutOnly` and `Pointer.Const` use `__clinit()`. Every place that primes `VirtualMethodCallback`, across all the server vtable classes and their helper methods, should use that same class-initialization entry point. The callbacks each vtable registers, and their order, must stay exactly as they are.

In this constructor, in the `excel.excel.server` namespace, a seven-element `VirtualMethodCallback` array is filled slot by slot: `getApplication`, `getCreator`, `getParent`, `getCount`, `item`, `get_Default`, and a final enum-related entry. Before each slot is built, the code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Then it creates an `HResult` and the parameter array, calls `Pointer.ablw()` where a pointer parameter follows, and constructs the callback. The `rpe()` call is plainly a "make sure this class is initialized" step. However, `IOleLinkVTBL` already primes `Pointer.OutOnly` and `Pointer.Const` with `__clinit()`. So the same idea is spelled two ways, and the `rpe` spelling gives a reader no hint of its purpose.

The need is consistency and clarity, not a change in behaviour. I want every priming call on `VirtualMethodCallback` to go through `__clinit()`, like `Pointer.OutOnly` and `Pointer.Const`. I could add a wrapper or a named helper around the priming step, but that would bring in a new indirection for a one-line call. It would also still leave two conventions in the codebase. Changing the call target keeps each call site the same shape and in the same position, right before the callback it guards.

The call has to stay before each `new CoInterfaceVTBL.VirtualMethodCallback(...)`, because ordering is the only thing it contributes. I will keep the per-slot repetition here, even though the class only needs initializing once. Trimming it would be a separate decision, and it could matter if these blocks are ever split into helpers. The other code in each block stays as it is: the `HResult` objects, the `Pointer.ablw()` calls, the parameter arrays, and the trailing flags. Those flags are `false` for the getters and `true` for `item` and `get_Default`.

The same change has to go everywhere the old name is used. That covers the other `VTBL` constructors, including `IDownBarsVTBL`, `IDocEventsVTBL`, `IOleLinkVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL`. It also covers helper methods such as `CreateCallback`, `AddGetter`, `AddSetter`, and `CreateFunction` and `CreateProcedure` in `IRangeVTBL`. Some files use the fully qualified `global::com.jniwrapper.win32.com.server` form, so a search for `VirtualMethodCallback.rpe` has to catch both spellings. Other files beyond these probably need the same edit, so a project-wide search is the real check. I should also confirm that `__clinit()` exists on `VirtualMethodCallback` with the same static, no-argument shape. If it does not, every call site fails to build.

For testing, the main check is that the project compiles with no remaining `rpe()` references on `VirtualMethodCallback`. Beyond that, a test should build this vtable and a few others. It should assert that the callback arrays have the same length and slot order as before, with the same method names and return-value flags or indices. That way the rename is shown not to disturb which method each vtable slot invokes.